The log activity still refers to activity states and a stop reason by old names (Waiting, Completed, ActivityStopReason.Completed). It needs to use the current lifecycle names so it compiles and behaves like the other activities. Difficulty should stay changeable before play and after results, but not during a round.

The log activity is out of step with the renamed activity lifecycle. CanChangeDifficulty allows cycling only when the runner is in Waiting or Completed. The round-end path calls _context.Finish with ActivityStopReason.Completed. The excavation and football activities are moving to ActivityState.Running and ActivityStopReason.Finished, so the log has to follow or it drifts from the shared runner vocabulary. The pre-game period now seems to be split into Idle and Lobby, and the end screen is Results. So "before and after" means those three states, and Running is excluded. I keep an explicit allow-list rather than writing "not Running", so that any future intermediate state stays locked by default.

The finish call keeps its ordering: scores for the remaining participants are written first, then Finish(ActivityStopReason.Finished) runs once _round.IsOver. Survivors therefore still get the full elapsed time. A test should check that difficulty can be cycled in Idle, Lobby and Results and is refused in Running. It should also check that a round ending with survivors stops with Finished after their scores are set.